The grid views over SEM objects need tooltips that tell the user what state a row is in. A row may be new, changed or deleted, or it may have a download error, an upload error, a validation error, a validation warning, or be locked. Today the string resources for the design assembly have no localized text for any of these. That means the grid cannot show the user a readable, translated explanation when they hover over a row's status. The texts should come through the same resource mechanism as every other UI string, so they can be translated consistently.

The SR class in GarveRel.PhoenixManagementObjects.Design exposes every UI string through an internal static property. Each property returns Keys_SR.GetString(...) for a matching key constant declared in the nested Keys_SR class. The class already holds entries such as Keyword_Column_SelectAll and the Account_ToolStrip_* keys, but nothing describes a grid row's status or state. The new grid code in GarveRel.SEMObjects.Design, SEMObjectGenericGridViewBase, imports this class as PhoenixSR. So the tooltip text belongs here rather than being hard-coded in the grid.

I will follow the existing pattern exactly. That means one property per message plus one matching const string key. The key's value equals its name, so the resource lookup lines up with the resource file. I am splitting the messages into two groups. Status covers New, Changed and Deleted, which is the edit status of the object. State covers DownloadError, UploadError, ValidationError, ValidationWarning and Locked, which are conditions layered on top. Keeping them separate lets the grid combine one of each in a single tooltip without mixing the two kinds of meaning. I considered a formatted string with arguments, since the class has a format helper. Fixed strings are simpler for now, and the grid can join them as needed.

The properties go beside the other grid-related entries, before Keyword_Column_SelectAll. The constants go at the head of the Keys_SR constant block. Order doesn't affect behaviour, but it keeps the new group together. The companion change is that the resource file for this SR class needs an entry for each of the eight keys, in every supported culture. If an entry is missing, GetString will probably return null or fail at hover time. I still need to check how GetString handles a missing key.

A test should pin down that each of the eight properties returns a non-empty string from the resources. It should also confirm that each key constant equals its own identifier, so a typo in a name cannot silently break the lookup.